The ImageProcessing declaration on MultipleResolutionRecursivePyramidDev still restricts it to gray images and names the old scaling/ROI parts. It should accept any image and describe its effects in the current vocabulary of affected parts, consistent with its base class and other processing functions.

Right now the attribute on MultipleResolutionRecursivePyramidDev declares it affects Data, Scaling, Rois and Metadata, and limits SupportedImageTypes to Gray. Across the processing functions, attributes are being moved to a coarser set of affected parts: Pixels, ImageMetadata, ImageStructure and similar. SupportedImageTypes is being collapsed to IImage. The base MultipleResolutionRecursivePyramid is moving to ImageStructure with IImage. That leaves this dev variant as the odd one out, still pinned to Gray and to Scaling/Rois.

I'll keep Data and Metadata. Scaling and Rois become ImageMetadata and Attachments, which is probably where those concepts now live. SupportedImageTypes becomes IImage. Everything else stays as it is: input/output counts 1 and 0, CanProcessMultiBlockImages true, CanProcessRois false, SuppressPyramid true.

I still need to check whether Scaling and Rois survive in the enum at all, and whether anything filters functions on Gray. A test should verify that the attribute reflects IImage and includes the expected flags.